The money-flow indicator stores its per-bar working values in fields with cryptic abbreviations: htp, ltp, cp, mh, FCo and inter. Anyone reading OnBarUpdate has to reverse-engineer what each one holds before they can follow how the volume-flow oscillator is computed. I'd like these fields to have descriptive names that say what they hold, so the calculation reads clearly and is easier to maintain and review. The indicator's behaviour and output must stay exactly the same.

In OnBarUpdate, htp holds the current bar's typical price, the average of High, Low and Close. ltp holds the same value for the prior bar. cp is the current Close, and inter is the log difference between the two typical prices, which gets written into mf. FCo is the cutoff, Coef times STDev[0] times the close. mh is the volume capped at VCoef times the prior SMA of Volume. mfOsc then takes plus or minus mh, or zero, depending on whether the typical-price change is above FCo or below negative FCo. Nothing is wrong with the math. The names just hide the intent.

I'll rename them to typicalPrice, priorTypicalPrice, closePrice, logChange, cutoff and cappedVolume. Each name describes the value the field carries, taken from the expression that assigns it. I'm only renaming. Turning the fields into locals would be tidier, since each is recomputed every bar, and the code already uses locals like volumeAverage and change. But I'll keep them as private fields so this stays a pure rename with no change in structure. DMA, BIAS and the Series fields keep their names. The new names must not collide with the existing change and raw locals, and the comparisons have to keep their exact form: strict greater-than against cutoff and strict less-than against negative cutoff.

These are private members, so nothing outside the class should reference them, though a quick search of the project is worth doing. A test should pin down that VFI, mf and mfOsc come out bar-for-bar identical to before on the same data. That includes bars where the change sits exactly on the cutoff, where mfOsc should stay zero.